Several local names and private methods across the game's scripts are misspelled. Examples are a boolean called downloadFromFromServer in the cache loader, PopuplateUsingContext in the colour screens, rareReecentlyCompleted, awakend, and a parameter named inElaspedSeconds. One local string also carries the "in" prefix that the project uses for parameters. These typos make the code harder to read and search, so they should be corrected without changing behaviour.

In WWWCacheLoader the local flag downloadFromFromServer starts true. It turns false when the cached file's hash matches serverHash, and when it stays true the download coroutine starts. In the failure branch a local named inMsg holds the error text passed to inOnBytesComplete. The "in" prefix there is misleading, because elsewhere it marks parameters such as inFilename and inMaxAttempts, so I'm renaming it to msg. The flag becomes downloadFromServer. Both are method locals, so no other code can reference them, and the logic and message text stay as they are.

The same cleanup covers sibling files. PopuplateUsingContext is a private method in both ScreenCollectionColoursClass and ScreenDragonsColoursClass. I rename each declaration along with its call site in SetActive or the refresh path. rareReecentlyCompleted and awakend are locals. inElaspedSeconds is a parameter of the public FrameUpdate, but renaming a positional parameter doesn't affect callers unless one uses a named argument, which I should grep for. Reflection or SendMessage could still reach a private method by name, so I'll check that nothing looks up PopuplateUsingContext by string. There is no behaviour to test beyond confirming the project compiles and the cache-hit and download paths still call back as before.